Telemetry event names such as "upgrade_viewed", "sign_in", "checkout_started" and "link_opened" are typed as bare string literals wherever they are tracked. A typo would quietly create a new event and split the analytics. The names should live in one shared place, so every call site agrees and a misspelling fails to compile.

Right now the ShellViewModel's page-change handler tracks "upgrade_viewed" with a source of "app" when the user lands on Page.Premium. ObservedApi tracks "sign_in", "account_registered", "checkout_started" and "checkout_result", and TelemetryService enqueues "link_opened". Each of these is a hand-typed literal. Nothing ties the view model's spelling to what the server or a dashboard expects, and the same name, like "sign_in", is typed more than once. I want one set of constants, TelemetryEvents, and every call site should reference it. I'm putting it in Obderel.Api so the app and the API wrapper share it, which means the view model needs a using for Obderel.Api.

Every constant has to keep its current string exactly. Otherwise the data already recorded stops lining up with new data. Property keys and values like "source" and "method" stay literal for now. A test should check each constant's value against the old string, and probably also check that the names are unique.